When a dungeon is saved, loot objects are recorded as either a barrel or a chest, depending only on whether the object's name contains "Barrel". Any other kind of loot object comes back as a chest when the save is loaded. Each loot object should reload as the prefab of its own kind.

Right now `GetObjectsSaveData` picks `prefabName` from `transform.name`. Anything with "Barrel" in its name is saved as "Barrel", and everything else is saved as "Chest". So the saved prefab depends on how the GameObject happens to be named, not on what it is. Any loot kind other than barrel or chest is saved and reloaded as a chest. A barrel whose instance name lacks "Barrel" would be misfiled too. The object already carries a `type` field describing its kind, so I will use `type.ToString()` as the prefab name. `prefabPath` and the index order shared with `SetObjectsLoadeData` stay as they are.

This relies on every enum value's name matching a prefab under "Prefabs/InteractableEntyties/", and that still needs checking. A boss chest is meant to save under Chest, so its `type` presumably has to be Chest; I should confirm that. A test should save and reload one object of each kind and assert that the prefab name equals the kind and the right prefab loads. It should also cover a barrel with an unusual instance name.